Finishing a mission has no automated coverage. The finish panel credits a prize, counts coins up during its open animation, and offers a next-mission button. Nothing checks that the prize is paid exactly once and only after the coin count finishes, or that the next mission actually loads. Nothing checks the other end either: a last mission the player has already finished should pay nothing, offer no next mission, and clear the autosave, and only the player's first choice should count when they pick main menu. These paths affect the player's coin balance, so regressions must be caught.

The game-over tests in this fixture boot a level scene and drive the engine with `EngineDriver`. They assert on HUD panels, credits and the autosave. Missions are not covered. The finish flow runs through `MissionFinishPanel`, whose open and close animations raise `StartCoinsCount` and `AnimationFinished` as animation events. Credits and scene loading hang off those events, so a test has to build real clips with events at known times rather than call the handlers directly.

Before adding anything, I want to clean up a small duplication. One game-over test calls a `NewspaperHeight` helper, and another inlines the same `Resources.FindObjectsOfTypeAll<GameOverSequence>().Single(...)` lookup for "GameOverSequence(Clone)". I'll fold both into a single `Sequence()` accessor. Callers will read `m_textMaxHeight.text` or call `OnButtonClicked` on what it returns.

For the fixture, a `Missions(...)` setup boots the level scene and writes two challenges into the global config: M1 on scene Mission1 with a prize of 500, and M2 on Mission2 with a prize of 300. It registers both scenes and sets each one's `m_levelUID`. It marks them as not free-build and points the HUD's `m_missionFinishPrefab` at a generated prefab. Only the scenes named by the caller get a `FinishMissionStep` on their "Finish" child, so each test chooses which mission ends. In the prefab's open clip, `StartCoinsCount` fires at 0.5s and `AnimationFinished` at 1.9s of 2.0s. The other three clips finish at 0.9s of 1.0s. With these fixed times, "during the count" and "after the animation" become specific moments I can assert on. A `FinishPanel()` helper waits until the HUD's current panel is the finish panel.

The first test finishes M1 for the first time and checks the state right away. The main loop should be in GameOver, M1 should be recorded as finished, the next button should be interactable, and the build buttons should be gone. After one second, credits should be unchanged and the counter should sit between 1 and 499 inclusive, which shows the count is still in progress. Credits should then change within two seconds and the counter should read "500". Two more seconds later, the balance should be exactly the old balance plus 500. That pins down a single credit, not one per animation event. Going to the next mission should load M2 from Mission2 with the balance still at plus 500, so loading the next scene must not pay again.

The second test marks M2 as already finished and then plays it. Since M2 is the last mission, the next button should not be interactable and the autosave should exist. After two seconds the counter should stay empty, which is the no-coins path. Then I call `GoToMainMenu` and `GoToNextMission` back to back. The main menu must load, credits must be unchanged, and the autosave must be gone. This covers the double-choice edge case: the first call wins and the second does nothing. I'm not sure yet how the panel guards against a second call, so I need to look at that code before relying on it.

These tests lean on a few helpers that may not exist yet. They need `EngineDriver.CreatePrefab`, `CreateClip` taking event tuples, and `AddClip`. They also need `LevelScene.Register` and `LevelScene.Child`, plus the `Autosave` path and `Errors()` that the existing tests already use. I need to confirm each one supports these calls, including adding the components `Text`, `Button`, `CanvasGroup` and `Animator` to a prefab. Every test ends by asserting that no errors were logged.